The red-point classes that gate on unlocked functions (gem box in the shop, team badge level-up, team battle position slots, team gem change) pass raw numbers such as 107, 126 and 117–120 to the function check. Nobody can tell which feature each number means without looking it up. The checks should name the feature they gate, with no change in behaviour.

Right now each red point calls UIManager.Instance.CheckFunction with a bare integer. ShopGemBoxRedPoint and TeamGemChangeRedPoint pass 107, TeamBadgeLevelUpRedPoint passes 126, and TeamBattleRedPoint maps mRedHostID values 1 through 4 to 117 through 120. For any other host ID, funcID stays 0 and the `funcID != 0` guard skips the check. The comments ("Function 107 must be open…", "Function 126 gates…") are the only hint at meaning. I want to use the existing FunctionID named constants instead: Gem, BadgeSystem, and TeamPos2 through TeamPos5. That way the intent is readable at the call site and a renumbering happens in one place. Rewriting the comments or adding new helpers is more churn than this needs.

Before swapping, I still need to check that FunctionID.Gem is 107, BadgeSystem is 126, and TeamPos2–TeamPos5 are 117–120 in that order. I also need to confirm these members are int constants or otherwise assignable to funcID, and comparable to 0 the same way. If FunctionID is an enum, that assignment and comparison probably need checking. A test should pin down that each red point still reports the same state when its function is locked or unlocked, and that host ID 0 stays ungated.